Service 0 in the adapter, AdapterSvr, needs a thread that keeps AdapterSvrMgr (translators, sending, link checks) and Retransmis running. Each pass of that thread should start those objects once and then update them while they stay enabled and not destroyed. Objects living on that service also need a simple way to post events through AdapterSvr. UpdateLoop should store its objects in the shared indexed container rather than keeping a separate container type of its own.

UpdateLoop holds its objects in a ServiceObjectContainer, and GetObject hands back whatever that container returns for an id. The project already has IndexObjectContainer, which grows by doubling its capacity and keeps objects in slots. Carrying a second container only for service objects duplicates that logic. I am switching m_list to IndexObjectContainer. Its entries are typed through a small IIndexData interface exposing InnerIndex, so GetObject has to cast the result back to ServiceObject. That cast only holds if every object that reaches the loop is a ServiceObject. I believe RegisterGameObject takes one, but I still need to check.

ServiceObject therefore implements IIndexData, with InnerIndex mapped onto its existing InnerID, so the container's slot and the object's id are the same number. It keeps m_started, m_destroyed and m_enable, plus virtual Start and Update. An AdapterServiceObject subclass gives objects on service 0 a PostEvent that forwards to AdapterSvr.CurrInstance. AdapterSvr sets CurrInstance in its constructor. Its Init calls base.Init, then AdapterSvrMgr.Instance.Init, and only then registers AdapterSvrMgr.Instance and Retransmis.Instance with m_updateLoop, so the manager is ready before its first Update. I still need to confirm that both singletons actually derive from ServiceObject. Handlers that post to AdapterSvr.CurrInstance rely on the constructor having run before the listeners are bound, so that ordering needs a check too.

A test should register an object and confirm that GetObject returns the same instance under its InnerIndex. It should also show that Start runs once, that Update runs on every pass, and that disabled or destroyed objects are skipped.